The canvas code no longer builds. Attribute definitions and fields are drawn through the text helper using an argument name for the oblique slant that the helper does not accept. Text entities need to render again, with the same slant and width as before.

Two call sites pass a named argument `oblique:` to DrawText. One draws attribute definitions with adef.ObliqueDeg. The other draws fields with 0d. DrawText probably names that parameter obliqueDeg, so the compiler rejects both calls. Other spots in this partial class show the same kind of drift between callers and their helpers: the screen-point members are now sx and sy, TryArcCircle now uses out instead of ref, and VeBongOngDung has an optional vpKey. So this looks like callers falling out of step with signatures, not wrong behavior.

The fix is to rename the named argument to obliqueDeg at both call sites. I keep named arguments rather than switching to positional ones, because DrawText takes several optional doubles in a row and positional values could end up in the wrong slot. The values stay the same. I should grep for any other `oblique:` callers. A build is the main check. A render test could pin down that a slanted attribute definition still draws slanted.